Every screen that offers a watch-a-video button has to wire that button's click to its video ad controller by hand. The store, no-ads, double-XP and challenge skip/refresh buttons each do this separately, so a new button can easily end up dead. Setting up a video controller should give a working button every time.

Right now the VideoController helper only fills in the controller's m_eAdType and m_VideoButton. Each caller except the continue screen then adds its own onClick listener to AttemptToWatchVideo: the store's random-skin button, the no-ads button, double XP, and the challenge skip and refresh buttons. That repeats the same step at every call site, and it is easy to miss when a new button is added. I'll have the helper attach the listener itself and remove the per-caller wiring, including the store's random-skin line here.

The continue screen is the exception. Its video goes through the continue screen, because the countdown waits for the video. So it has to stop using the helper, or it would get an extra listener, and instead set the controller's fields directly. Every remaining caller should be checked so that no button ends up with two listeners, which would call AttemptToWatchVideo twice. A test should click each video button once and confirm exactly one attempt is made, and that the continue button does not call the controller directly.